The SSA PIN entered on the PIN page never reaches the federal W-2 electronic file. The file's RA record should carry it as the Business Services Online user ID, right after the EIN. Without it, the W-2 file SSA receives lacks the filer's BSO user ID.

Right now this block writes the company's contact email and reporting date into the dataset. Then it moves on to employer numbers taken from the deduction codes. options["SSAPin"] is never read here, so whatever builds the W-2 report has no BSO user ID to write. The cleanest fix is to hand it over the same way other generator inputs probably travel: an EParameters node under the company holding an EParameter named BSOUserID with DataType string. That keeps the wizard from formatting RA fields itself.

I only add it when the run is annual and Option("ReportFedW2") is on, because quarterly or non-federal runs have no use for it. I also skip it when the PIN is null or empty, so that no blank parameter is emitted. Whether the W-2 generator already reads an EParameter by that name still needs checking. The test should assert that W2REPORT.txt starts with "RA", then the EIN, then the seeded PIN.